The next-page handler on the live class page keeps the result of dividing the record count by the current page number in variables called "pages" and "pageCount". That quantity is not a page count, so the names mislead anyone reading the paging logic. The names should say what the value is. Paging behaviour must not change.

The handler clears txtPageNo and divides ViewState["CountRecord"] by ViewState["PageNumber"]. It rounds the result up with Math.Ceiling. If that value is greater than 10, it increments PageNumber and rebinds through grdShowEventDetails. The value is a ratio of records to the current page number. Naming it "pages" and then "pageCount" suggests a total number of pages, which invites wrong fixes later. I want the first variable to read as records per page and the rounded one as its ceiling. The same block appears in several other inventory, library and online-school pages, some with "count" or "PageCount". I'm renaming all of them the same way, apart from the unrounded "dCount" on the title question page, so the pattern reads consistently across the project.

This is a rename only. The division, the Math.Ceiling call, the "> 10" comparison, the increment and the rebind call all stay exactly as they are. Any test should therefore pin down that clicking next produces the same PageNumber and grid rebinding as before, for counts just below, at and above the threshold.